The escort level Level1_2 starts with no guidance, so players don't know the goal. About a second in, it should pause and show a talk saying "Keep the recruit alive until he reaches the end." The level stays paused until the player taps through, then the escort carries on.

Right now the protection test builds the escort level, finds the single Npc and runs 60 frames expecting it to arrive. Nothing interrupts it, because Level1_2 has no entry in the level-design data. Once I give Level1_2 a timed talk, the level will pause under its dialogue. The old test would then stall, so it has to walk through the talk first. I'll run frames until level.PAUSE turns true rather than a fixed frame count, because "a second in" depends on frame timing. I'll capture printed output and check it contains no "global catch", so a failure inside the talk path can't hide.

The test should pin down four things. The Panel-Talk panel is shown. talkUI.Content holds the exact sentence. Calling talkUI.OnHandle and running two frames clears PAUSE. The Npc then still arrives, and its death still loses. The config test that used Level1_2 as the level with no data needs another level, probably Level1_3.